A blank line in the factory config file makes the loader stop reading, so every entry after it is silently ignored. Loading should read through to the end of the file and skip blank lines, so that harmless spacing doesn't drop factories without any warning.

Right now the read loop uses HasValue on the result of csDataFile.ReadLine() as its loop condition. An empty line therefore ends the loop exactly as end-of-file does, and nothing after it reaches ReadFromList. The fix is to loop only while ReadLine returns non-null, and to apply HasValue inside the loop to decide whether to hand the line to ReadFromList. That keeps the existing meaning of "no value" for skipping. I don't want to reject blank lines inside ReadFromList, because its handling of comments and incomplete entries should stay as it is. I still need to check exactly what HasValue treats as empty, for example whether whitespace-only lines count.

The existing test covers comments, incomplete entries and a trailing entry after a blank line. It currently expects a factory count of 1 and needs its name and expectations updated. It should now expect 2 factories, with HySTestProcFactory at index 1 after HySDispBusiProcedureFactory at index 0. The log messages for the missing DLL and the empty entry should still appear.